In the drama reward list, each reward entry's camp friendship text shows the entry's position number where it should show how much friendship that reward requires. Players therefore see wrong thresholds. Each entry should display its own required friendship degree.

The setup method of DramRewardElem receives index, campId and degree. It stores degree in m_Degree. It then formats two tips. Drama_RewardLevelTxt takes index, which is right for the level label. Drama_CampFriendShip is also fed index.ToString(), and that looks like a copy-paste slip from the line above. As a result the friendship count reads 1, 2, 3… by row instead of the actual degree required. The fix is to pass degree.ToString() to the friendship tip and leave the level text on index.

I could read m_Degree instead, since it was just assigned, but using the parameter directly is the same value and matches the surrounding style. The reward item creation and the rest of the method need no change. It's probably worth checking that the Drama_CampFriendShip tip format expects a single numeric argument. A test should build an element where index and degree differ and assert that the friendship text contains the degree while the level text keeps the index.